The filter lists in FilterStorage (colors, layers, layouts, blocks) lose data that was just assigned. If the user switches to another drawing and the code then sets one of these lists, the next read notices the new drawing and clears all four lists, including the one just set. A list assigned for the current drawing should stay until the active drawing actually changes again.

Today each of the four properties, ColorData, LayerData, LayoutData and BlockData, calls CheckIfDocumentEqual in its getter, but the setter only stores the value. CheckIfDocumentEqual compares _currentDatabase with the Database of MdiActiveDocument. When it is null or different, it records the new database and clears all four lists together. So if the drawing changes and a setter runs before any getter, the new list is stored while _currentDatabase still points at the old database. The next getter then sees a mismatch and wipes the list that was meant for the new drawing. The comment in CheckIfDocumentEqual even describes this behaviour.

The simplest fix is for each setter to run CheckIfDocumentEqual before assigning. Any pending reset then happens first, and the assignment lands after it and survives. Clearing only one list, or skipping the reset on set, would break the rule that all four are reset together. On the very first set, _currentDatabase is null, so the check records the database and clears the lists before the value is stored, which is fine. I'll rewrite the comment to match. The same storage pattern probably exists in sibling numbering classes and needs the same fix. A test should switch drawings, assign a list, read it back and get the same list. It should also check that switching again still clears all four.